The cinematic side offset script no longer compiles against the reworked Player class. The player's state and rig members it reads have been renamed or reshaped into properties and methods. It needs to read climbing, running, swimming, move direction and the spine bone through the current Player API, so the side offset keeps working as before.

CinematicSideOffset decides whether to shift the camera sideways from a few player flags. It reads _isOnClimbableSurface for climbing, and _isRunning together with _isInputtingMovementStick for running. Backward movement is the angle between transform.forward and _normalizedMoveVector compared against 100 degrees, and swimming is _isOnWater with stick input. Later it takes the spine position from _player.anim to aim the ray. The Player refactor is splitting the class into partial files, and other callers are already moving to names like InWater and characterController. That means these old fields probably no longer exist in this form, so this script has to follow.

I map each field to its current equivalent: InClimb, GetIsTryingToMove(), normalizedMoveVector, InWater and Animator. I keep _isSprinting and _isRunning as they are, because they still seem to be present. I should confirm that GetIsTryingToMove means the same as the stick input did, and that the move vector is still normalized, or the 100-degree check would change. The logic and thresholds stay identical. A play check should show the offset turning on during sprint, climb and swim, and dropping to zero when moving backwards.